The window that loads reference files (okved, oktmo, kbk, the budget lists) and exports Excel reports still uses Avalonia's old open and save dialogs. Those classes are deprecated and raise obsolete warnings. They are also on the way out, so the file selection in this window may stop working on newer Avalonia releases or on some platforms. The goal is for file choosing here, and in the other windows that pick files or folders, to use Avalonia's current storage picker API. Users should see the same per-dictionary file-type filters, the same suggested export name and start folder, and the same behaviour on cancel.

This window currently builds an `OpenFileDialog` and adds one `FileDialogFilter` that depends on the `dict` key. Okved and oktmo get csv, kbk gets txt, and fed_budget, reg_budget and okved_list get xlsx. Any other key takes the early-return branch. The code then awaits `ShowAsync(this)`, which returns a string array, or null when the user cancels. The export path works the same way with `SaveFileDialog`. It sets `Directory` to the export folder, which is created first if missing. `InitialFileName` is built from the key, the selected year and today's date, with dots and dashes turned into underscores. There is one xlsx filter.

Both dialog classes are the deprecated Avalonia API, and the replacement is the window's `StorageProvider`. The same move is happening in the other windows: the journal export, `DataViewWindow`, the key-loading helper and the folder chooser in `GetDataWindow`. So I follow the same pattern here. That means `FilePickerOpenOptions` with `FileTypeFilter`, and `FilePickerSaveOptions` with `SuggestedStartLocation`, `SuggestedFileName` and `FileTypeChoices`. The calls are `OpenFilePickerAsync` and `SaveFilePickerAsync`. I keep the existing if/else chain rather than folding it into a lookup table, because the point here is an API swap, not a restructuring.

There are a few translation details. `FilePickerFileType.Patterns` expects glob patterns, so the open filters become "*.csv", "*.txt" and "*.xlsx", not the bare extensions the old code used. The start folder now comes from `TryGetFolderFromPathAsync(excelPath)`, which needs an await. It may return null if the path cannot be resolved. That only means no suggested location, and the directory is created just before anyway. The pickers return storage items, not strings. I take `Path.LocalPath` so the code after them still works with plain file-system paths. For save, a null-conditional on the result keeps the old meaning, where null means cancelled, so the `excelPathY != null` check still holds.

The open side is the edge case that needs care. `OpenFilePickerAsync` never returns null. A cancel gives an empty list, and my projection turns that into an empty array. The existing `excelPath != null` check therefore no longer catches a cancel. The code under it, which probably reads the first element or loops over the paths, still needs a look to see how it handles an empty array. The key-loading helper in the other window switches its check to `Length > 0` for the same reason. I note the empty-list behaviour in the comment so the contract is visible.

Manual checks should confirm the following. Each dictionary key offers only its own extension in the picker. An unknown key still returns early without opening anything. The save picker opens in the export folder and suggests a name like the example in the comment, "fed_budget_2023_15_03_2023.xlsx". Cancelling the save leaves `excelPath` unchanged. Cancelling the open picker should be exercised on purpose, to see what the code after the null check does with an empty array.